When no social platform is active, calling CheckIfPageLiked or LikePage on the social platform manager fails because it forwards straight to a platform that isn't there. These calls should quietly do nothing in that case, so games can call them without first checking whether a platform is active.

Right now CheckIfPageLiked and LikePage call straight into currentPlatform. When currentSocialPlatformType is SocialPlatformEnum.None, that object probably doesn't exist or isn't meant to be used, so these calls likely throw a null reference or hit a platform that doesn't support them. The fix is a guard on currentSocialPlatformType != SocialPlatformEnum.None around each forward. That matches the enum-driven way the manager tracks the active platform, and it doesn't depend on how currentPlatform happens to be set for None. I still need to look at that.

Under the guard, CheckIfPageLiked never runs its callback, so isSocialPageLiked keeps whatever value it already had. It isn't forced to false. The other forwarding methods, such as GetPlayerId, still need a look to see if they want the same guard. A test should set the type to None, call both methods, and check that nothing throws and isSocialPageLiked is unchanged. It should also check that with a real platform both calls still forward.